The About dialog shows a copyright line under the product name and version. We want it to show only the product name and version. When the assembly has no copyright attribute, that line is blank and leaves an empty gap above the OK button.

Right now the `AboutBox` constructor reads `AssemblyProductAttribute` and `AssemblyCopyrightAttribute`. It fills `labelProductName` and `labelVersion`, then sets `labelCopyright.Text` to the copyright string, or to null if the attribute is missing. In the designer the copyright label sits at y=60, the OK button at y=84, and the client area is 284×119. One option is to hide the label when the attribute is null. But the goal is to stop showing copyright at all, so I'll drop the attribute lookup and the label entirely instead of keeping dead layout around.

The designer then needs its own changes. I'll delete the `labelCopyright` field, its setup block and its `Controls.Add`. The OK button moves up to y=60 to take the freed row, its TabIndex drops from 3 to 2 so the order stays contiguous, and the client height shrinks from 119 to 95. The class summary comment should stop mentioning copyright. A test should probably check that the dialog title is the product name plus "について", that the version label reads "バージョン " plus the assembly version, and that no copyright label remains.